The expense titles list screen, opened from its menu row, does not work against the expense view model the business layer now returns. Its grid columns for the group, the default amount and the tafsili code and name point at fields the view does not carry. Edit and delete look the record up by its code rather than its key, so they can fetch the wrong title or none. The list should show each saved title with its group's name and its price as the default amount, and edit and delete should act on the selected row's own record.

This form builds its Janus grid from a list of IntializeGrid entries. Each column name comes from MyTools.GetColumnName over a HazineView lambda. The group column reads CodeGroohHazineString, and when Taskban is active the tafsili columns read TCode and TName. The grid and the rows the business layer hands back therefore disagree. HazineBll.GetAllView selects o.ID, o.Code, the title, g.Name as NameGrooh, the group code, the unit name and the discount percent. Nothing in that select fills a code-as-string group field or a TCode/TName pair. The file also uses MyTools without any using that makes the name resolve, so the form probably does not build as it stands. That needs confirming when I compile.

I map the group column to NameGrooh. The user expects to see the group's name under "گروه", and NameGrooh is what the query already returns for it. For the tafsili columns I use AI_Code_Tafsili and AI_Title_Tafsili. I still need to confirm those are the tafsili fields that exist on HazineView. I only bring the column names in line with the model. I do not add shadow properties to match the old names, because that would leave two names for the same thing. The Taskban gate stays as it is. For MyTools I add an alias to ALSARIA.Human.Prescription_BLL.Selects, where GetColumnName probably lives, instead of renaming every call site.

Two of the existing columns, the default amount and the first number, plus the payment kind and main party columns under Taskban, need properties on HazineView. I add DefaultValue, InitNumber, TypeString and Janbe there. Only DefaultValue has real data behind it. I extend the GetAllView select with isnull(o.Price, 0) as DefaultValue so the title's price becomes the default amount, and the isnull keeps the decimal from coming back null. The other three have no column in the cost rows, so they stay empty. I note that in a comment on the model rather than inventing a source.

Edit and delete have a separate fault. Both call bll.GetByID, and delete also calls bll.Delete, with GetCurrentCode("Code"). GetByID takes the record's key, and the user-facing Code is a different number from o.ID. Loading by it can pick up an unrelated row or return null. In delete, a null simply skips reading Taf_ID, and the Delete call still goes through with the wrong number. Since the view now carries ID, all three calls should read GetCurrentCode("ID"). I keep the comment about loading the entity fresh and correct it to say the row's ID. This also covers the case where the code and the key happen to coincide in a small database, which would otherwise hide the bug.

The rest of the form, including the transaction handling in delete and the dialog result path in edit, I leave untouched. Things still worth a look are any other callers of GetAllView that map rows by ordinal, and whether the grid's column set should hide ID.

The test should open the form the way a user does: take the Places row whose FormPath is ALSARIA.Common.Hazineha.frmOnvaneHazinehaView and load it through HIAssembly. Before that it saves a group with GrooheHazineBll and a title with HazineBll whose Pro_ID_Parent is that group and whose Price is set. GetAllView refuses without the project system, so the current user needs Project as well as Hesabdari. After Show and DoEvents, the grid's DataSource should hold exactly one row with that title. Its NameGrooh should be the group's name and its DefaultValue should equal the price. That pins both the column mapping and the new select.